The prestretch time passed to the extensional fixture's prestretch calculation is handed over as a by-reference value the fixture may or may not overwrite. This makes it unclear whether the reported prestretch time is always freshly computed. The fixture should always produce the prestretch time itself so procedure scalars reflect the current calculation.

Right now, when CurrentAresGeom is an AresG3ExtensionalFixture, the handler calls CalculatePrestretchDetails with prestretchTime passed by ref. It then writes both prestretchLength and prestretchTime into scalarBucket under ProcedurePrestretchLength and ProcedurePrestretchTime. With ref, whatever prestretchTime held before the call can leak through if the method does not assign it on every path. The intent is that the fixture is the sole producer of that value, so out states the contract better: the compiler forces the method to assign it, and the caller's prior value is irrelevant.

The method signature in the fixture has to change from ref to out, and every other caller probably needs updating too. Inside the method, each return path must assign the time. Callers still need an initialized prestretchTime for the non-extensional branch, since it is written to the bucket either way, and that stays as it is here. A test should check that the stored prestretch time equals the fixture's computed value no matter what the variable held before the call.